Two faults show up in the job list of the service configuration tool when it runs under Mono. After a job is dragged to a new position, the next click on the list goes wrong. Separately, a job whose process has already ended keeps showing "Running" and its completion is never recorded. Reordering should leave the list fully usable, and ended jobs should return to "Pending".

The drop handler in the list view inserts a clone of the dragged item at dropIndex, selects that clone, and then removes itemWork. Mono's ListView probably still holds a reference to itemWork as the item the drag started on. Once itemWork has been removed, the next click, even on the empty space below the rows, touches a dead item. I want to move the real item instead: remove itemWork and insert it again, then select it. Because removing it first shifts later positions down by one, dropIndex has to drop by one when it is greater than itemWork.Index. A test should press the last row, drop it before the first, click below the rows, and check that the moved job ends up first.

In ServiceStatusUpdate the liveness check calls GetProcessById and leaves the Process object it returns undisposed. Under Mono, an undisposed Process seems to keep a later lookup of the same PID succeeding after that process has ended. So the status sticks at Running and JobPID is never cleared. Disposing the object straight away should fix this. The test should use a child process that its parent reaps, like the jobs the service starts. Once the child has ended, it should see the status go to Pending, JobPID become empty, and JobRunCompleted get set.